Two small readability problems need tidying in this page's code-behind. The task that reloads the flyout page sits in a variable called "_", which reads like a C# discard even though it is used afterwards. The "no data" flag is set with a redundant ternary. The cleanup must not change behaviour.

The page starts the flyout reload on a worker task so the page appears without waiting for `ReloadFlyoutPage`. That task is stored in a local named `_` and then started with `_.Start()`. `_` usually means "discarded", so using it as a real variable that is called later misleads readers and static analysers. Giving it a descriptive name such as `reloadTask` keeps the same create-then-start sequence and makes the intent plain. I am not switching to `Task.Run`: that is a larger edit, and the goal here is purely cosmetic.

In the chart refresh, `empty` comes from `timeSpan == TimeSpan.Zero ? true : false`. The comparison already gives a bool, so the ternary adds nothing. Assigning the comparison directly keeps the same truth table: zero span means empty, and the charts swap for the "no data" text. Both edits are behaviour-neutral, so no new test is needed beyond checking that the page still builds and the chart visibility toggles as before.